Error report files are saved with a mixed-case ".Erf2" extension, while the code that looks for them expects "*.erf2". This only works where name matching ignores case. New reports should get the exact lowercase ".erf2" extension so every consumer finds them reliably.

Right now the path builder makes DirPath\ErrorReport_<n>.Erf2, with n from Rand.Next(0, 500000). If File.Exists reports a clash, it picks new numbers until the name is free. A comment defends the capital E by saying Windows name matching ignores case. That is true for a wildcard search on Windows, but it fails for an exact, case-sensitive extension check or on a file system that keeps case distinct. I could make every reader case-insensitive instead, but that means touching each reader. Writing the lowercase name at the source is simpler.

The extension is built in two places, the first attempt and the retry inside the loop, and both must match. The old comment should go. Reports already on disk as ".Erf2" are probably still worth picking up, so the readers need a look. A test should check that the returned path ends with ".erf2" using an exact ordinal comparison.